Find and Replace in the translator's search form behave inconsistently. Searching in a different tree node carries over the position from the previous node instead of starting at that node's first entry. Search ignores case, but Replace and Replace All in the text editor miss or leave matches whose case differs. Search and both replaces should agree on case, and each node's search should start from its top.

Right now SearchInActiveNode loops from this.index over the node's TesListViewItems, and nothing resets index when the selected TreeNode changes. Switching to GMST after searching books therefore starts partway in, or past the end. I mean to remember the last searched node and reset index to 0 whenever tv.SelectedNode differs. The end-of-list flag is also wrong: it is set on reaching the last item whether or not that item matches. I would rather set endOfList to true before the loop, so it stays set only when no item from index to the end matches. The match path probably clears it, and I still need to check that. In the RichTextBox Replace All, rtb.Find matches without regard to case. But the found text is then put through a case-sensitive String.Replace, so "DOG" finds "dog" and changes nothing. Since the selection is already the match, I can simply assign the replacement text. I also reset index to 0 afterwards so the next search starts at the top.

The list-view Replace probably needs a case-insensitive replace too, and a Regex with escaped input fits there. I want the replace box enabled only when cmbArea index 0 is selected. The tests should pin down a GMST search landing on sGreetingText, "RED" becoming "The Green Book", and "DOG" giving "2 entries replaced."